When the view model's hardware is switched to a different device, the headset state monitor keeps pointing at the old device, so headset state reflects stale hardware. After a hardware change, headset monitoring should follow the new device, just as the audiometer already does.

The Hardware setter assigns m_hardware, clears m_audiometer so that the Audiometer property fetches it again from the new device, and then calls Construct(Audiometer) when the hardware is non-null. m_audHeadsetStateMonitor is also a cached per-device object, but the setter never clears it. Whatever lazily fills it probably keeps returning the monitor built for the previous hardware. The simplest fix that matches the existing pattern is to null the field next to m_audiometer, so it is rebuilt on next access. I keep this ahead of Construct so anything Construct touches sees the fresh state. I also update the comment so it mentions both caches.

Things I still need to check: how the monitor field is filled lazily, whether the old monitor holds subscriptions or resources that need disposing or unhooking before I drop the reference, and what happens when hardware is set to null. A test should swap hardware and assert that the headset monitor comes from the new device.